The room scripts read the game day into a one-letter local, `d`, and then branch on it to pick a dialogue. That makes the day-based dialogue checks harder to read at a glance. They should use a descriptive name, consistently across the rooms, with no change to which dialogue fires on which day.

In the town centre trigger handler, `gameEngine.GetGlobalVariable("gameDay")` is stored in `d`. When `triggerHobo` is interacted with in game state 0, day 3 enters dialog 6 and day 4 enters dialog 56. Other days do nothing; the comment says that from day 5 on, Start has already destroyed the trigger. The staff room and schoolyard follow the same pattern, so I'm renaming the local to `day` in all of them rather than only here. Leaving one room on `d` would defeat the point. I'm also fixing the "Peper" typo in the schoolyard's dialog 2 comment while I'm in there.

I'm keeping the local variable instead of inlining the call into each comparison. Inlining would call `GetGlobalVariable` once per branch, and it reads worse. This is purely a rename, so every condition and every dialog number stays the same. Any check only needs to confirm that each day still opens the same dialog as before. Other room scripts probably follow this pattern too and still need a look.